When an import runs in several batches, the run's result comes only from the last batch's output. If an earlier batch fails to write but a later one succeeds, the import reports success, and the failure never reaches the last-pass notification. Any batch failing should fail the whole run and be reported on the final pass. Separately, when a second instance is refused because one is already running, that refused run should not leave its mutex handle open.

The loop keeps parsing and calling iOutput.Output on every pass until the parser sets RepeatTimes to 0. Each pass stores its own return in ret1, checks ret1 == true to decide its progress and notification path, and then sets this.Result = ret1. So Result and the reported outcome on the last pass depend only on the final batch, and an earlier failure is overwritten. I'll keep a failure flag declared before the loop and OR each pass's failure into it. Both the success branch and Result will then read that flag instead of ret1. Once a pass fails, every later pass stays on the failure path, including the last one, which is the only pass that reports. Checking ret1 only on the last pass, or stopping the loop at the first failure, would not do. The first hides the failure, and the second would change how much input gets processed and backed up, which is more than I want to change here.

The single-running refusal path returns early and never reaches the Close at the end. It owns no mutex, so calling ReleaseMutex there would be wrong. It only needs mu.Close() before it returns. The comment that says the early return skips Close needs to be reworded to match.

The test should use a stub output that fails only the first batch, with ParsedLinesOnce lowered so the input splits into several batches. It should assert that Execute returns false and that the notes include the parse-result error (Str_ParseResultErr) at the final percent.